In the Ezairo WDRC output-level calculation, the calibration variables are named rawEezIfCoupler and rawEezIfChannel. These names are unclear and say nothing about what the values are: the Scheme 2 output calibration, first per FFT bin and then averaged per channel. Readers have to trace the code to understand the channel level formula. The variables should have names that describe what they hold, and the results must not change.

Right now the code takes the Y values from CalibrationScheme2Extensions.Scheme2OutputCal(eulearActionParamsToUse, false) and stores them in rawEezIfCoupler. ChannelStartBinsInterpreter.BinsToChannelsByAverage turns these into per-channel values, stored in rawEezIfChannel. In the loop over channelCount, each channel's value is added to 3.01 * combinedData[i] / 65536, binGain is subtracted, the 72.24 offset is added, and the result is rounded. The names look like leftover jargon, and "Coupler" is misleading next to a list that is really a per-bin output calibration. I'll rename them binOutputCals and channelOutputCals so the bin-to-channel step reads from the names alone. The same kind of naming cleanup is happening in the MTS reference-tone code and the voice-prompt header code.

This is a rename only. The formula, the order of terms, the rounding and the averaging call all stay as they are. Both variables are local, so nothing outside this method should need to change. No new behaviour needs a test. The existing expectations for outputNumerators for a given calibration and device readback should still pass, and if such a test doesn't exist yet, one that fixes those values would show the rename is harmless.